The query view models clutter every call to EnumHelper.GetDescriptionFromEnumValue with explicit casts to Enum or System.Enum. The casts add noise and obscure the intent. The calls should read plainly, and every description string, including the null case and comma-joined lists, must come out exactly as before.

Every description property in the query models boxes its enum value through an explicit (Enum) or (System.Enum) cast before passing it to EnumHelper.GetDescriptionFromEnumValue. In this file that covers MessageTypeStr, MessageDetailTypeStr, and the loop that turns each comma-separated piece into a UserTypeEnum description. C# already converts any enum, and a nullable enum, to System.Enum implicitly, so the casts are probably redundant. I still need to check that the helper's parameter accepts that conversion without an overload change. I will drop the casts everywhere: this file, the refund, merchant, recharge and recommender models, and the order model. I will not rewrite the helper or switch to ToString(), because that would alter output.

Behaviour has to stay the same. The (UserTypeEnum) and (RefundReasonEnum) casts of Convert.ToInt32 results remain. A non-numeric piece still throws FormatException, and the trailing-comma trim still applies. A null ServiceProviderType should still arrive as a null Enum. Tests should pin the descriptions for sample values, the "1,2" list, the null case, and the exception for non-numeric input.